Saving a door-structure series with its structure parameter values goes wrong in the series unit editor. When the user saves the selected series, the follow-up handling of its parameter rows works against the wrong set of series rows instead of the one being saved. The save also throws a null-reference error whenever a parameter row has an empty value cell or no value chosen in the value dropdown. Saving should act only on the selected series, and it should tolerate blank value cells so users can save partially filled parameter grids without a crash.

In the save path, after creating the new series row, the code sets mvData1.RowFilter to "ID <> " plus the selected row's ID and then logs the filter and mvData1.Count. The comment above explains that StuctSeriesParmValue's ID and DoorstructSeriesId refer to the master record, so the existing parameter values are deleted and re-added. That work is meant to target the selected series. A "not equal" filter leaves every other series visible and hides the one we are saving, so iCount and whatever runs on the filtered view afterwards are acting on the wrong rows. I'll switch the filter to equality on the selected ID and change the log text to match, so the log shows the real filter.

The second problem is in the loop over dgvStructParmValue rows. For ParaValueType_1 it calls .Value.ToString() on the dgvtxtValue cell, and it does the same for ParaValue on the dgvcmbValue cell. An untouched DataGridView cell often holds null, so both calls throw. For the text cell I'll use Convert.ToString, which gives an empty string for null. That is a fair ValueMemo for a blank text entry. For the combo cell an empty string would be a poor ParaValue, since it probably should hold a code. I'll fall back to "-1" as a "nothing selected" marker. Whoever reads ParaValue later should be checked to confirm that "-1" is acceptable there. The dgvcmbParaCode cell still uses .Value.ToString(). I'm leaving it as is because a row without a parameter code is probably not meaningful, but it could still throw.

Tests should cover three cases. First, saving with several series present should show a filtered count of one for the selected ID, and only that series' parameter values should be replaced. Second, a row with an empty text value under type 1 should save an empty ValueMemo. Third, a row with no combo selection should save ParaValue as "-1" without an exception.